The car-booking schedule page is hard to read and maintain because its code-behind uses names that say nothing about what they hold. A date string is called `dt` (also the usual name for a DataTable), the car list is called `room`, booking text is called `leave`, and there are opaque names like `str_td2`, `dspti` and `tmpi`, plus an unused local in `GetData`. The names should describe dates, cars, hours, filters and booking text, so the next person can follow the grid logic safely. The rendered schedule and the queries it runs must stay exactly the same.

This code builds the daily car schedule grid. `GetData` takes a day string, normalises it to yyyy-MM-dd and pulls that day's bookings from car_booklists. `CountWeekAndDay` takes the same kind of string, a table of cars and the booking table. It builds one header row of time slots and then, for each car, one row of half-hour cells. A cell is marked busy with a tooltip of booking details when a DataView filter matches, and free with a data-time attribute when nothing matches. `TimeColReation` maps a column index to a clock time.

The logic is fine. The trouble is the vocabulary, which fights the reader. The date parameter is named `dt`, which in this codebase normally means a DataTable, so `dt = DateTime.TryParse(dt, ...)` looks like a type confusion at first glance. The car table is `room` and the car id is `string_roomid`, which reads as if this were a meeting-room page. Booking descriptions go into `leave` and the free-slot time into `leaveStr`, which sound like leave requests. `str_td2`, `dspti`, `tmpi`, `strflt` and `string_strtitle` carry no meaning at all. `GetData` also declares `dt_data` only to assign and return it in one statement.

I'll rename by role. The day string becomes `dayText`, the car table `cars`, the row count `carCount`, the header label `headerText`, the hour `hour`, the id `carId`, the row filter `filter`, and the busy-cell markup `busyCellHtml`. The accumulated booking details become `bookingsText`, the free-slot time becomes `slotTime`, and `str_time` in `TimeColReation` becomes `time`. In `GetData` I drop the pointless local and return the table directly. I considered also reshaping the loops or swapping the long switch for arithmetic, since the pattern is regular, but that changes behaviour risk for no reader benefit in this pass. The goal is a pure rename that someone can review at a glance. For the same reason I'm leaving the public method names alone, including `TimeColReation`, because other code may call them.

Several things must not move. The HTML attribute name "roomid" and the CSS classes "roomheader", "headerT", "cell free", "cell busy" and "contleave" are probably read by page script or stylesheets, so only the C# variables change, not the emitted strings. The SQL text, the DataView filter text with its `#...#` date literals, the 8:00 and 19:00 boundaries, the `k == 1` and `k >= 24` branches, the `1900-01-01` fallback and the header labels for hours below 10 all stay as they are. Reassigning the `dayText` parameter in place is kept deliberately, so the normalised value still feeds every filter.

The sibling pages in the car module are getting the same treatment. That includes the booking-conflict check (`num` becomes `conflictCount`), the car edit page (`u_drivers`/`u_driver` become `driverUid`/`driverName`) and the booking detail page. I'll keep each of those equally mechanical. In the audit handler, the `note` alias for `audit3note` can go by passing `audit3note` straight into the parameter. Anything else in the project that refers to these locals by name can't exist because they are method-scoped. I should still rebuild to catch a missed occurrence.

For verification, the useful check is that output is byte-identical. For a fixed day and a fixed set of cars and bookings, the generated table HTML should match what the page produces today. That covers header labels, roomid attributes, busy tooltips and data-time values on free cells. A booking that starts before 8:00 or runs past 19:00 should still light the edge columns, and an unparseable day string should still fall back the same way.